In the silviculture controller initialisation, the call that makes sure the applying device exists binds its result to a variable that is never read. It clutters the code and probably raises an unused-variable warning. Tidy it up without changing behaviour.

When the controlling entity is not found, the handler calls RepositorioDispositivoAplicandoSilvicultura.ObterOuInicializar and checks the result with TryGetValue. It binds the success value to aplicacaoSolo, but only the failure path matters: if it fails, avisoAplicacaoSolo is returned. If it succeeds, the code goes on to create the controller record with its single 1-metre distance value. aplicacaoSolo is never read after that, so the call is kept only for its side effect of getting or initialising the applying device.

I'll replace the out variable with a discard. That keeps the call, the failure return and the rest of the flow exactly as they are. I'm not removing the call, because the initialisation side effect is what we need. The same cleanup is happening in sibling controller handlers, where unused sensor and input results become discards, so this one should match them. Nothing else depends on aplicacaoSolo. The existing tests for both paths, failure returning the warnings and success creating the record, should pass unchanged.